Creating a fleet user through the HTTP API does not work today. The Createfleet call on IUser_Management takes a user object that carries a profile photo, but a multipart form cannot deliver it: the object argument does not arrive as structured data, and the uploaded photo never reaches the argument's Photo.File. Clients should be able to post the user as JSON alongside the photo file. The user should then be saved with its photo stored under the web root, and an oversized photo should be refused with the service's size message.

The API layer maps POST /api/{service}/{method} onto a service method. It converts form fields into parameters with Convert. A string going to a non-string type is wrapped in a JValue and converted, which suits numbers and the like but fails for a class such as Service_Request sent as JSON text. Form files are matched to parameters only by name. So a file whose name is a path, like userResponse.Photo.File, is looked up as a parameter and never lands inside the object. The method is found, but converting its arguments fails before it is called.

My plan has two parts. When the target type is a class, I'll parse the string as a JToken so the JSON maps onto the object. After the values are built, a new Attach step walks each dotted file name. It finds the parameter by its first segment, ignoring case, then looks up properties with IgnoreCase and creates any empty object on the way with Activator.CreateInstance. Last it sets the file on the final property. Binding by path keeps the service signature as it is and fits how form fields already work. If a segment does not resolve, the file is skipped rather than causing an error. The host also needs a known web root, so I'll fix WebRootPath to "wwwroot" when building the app, because the photo is saved there.

The test posts two multipart requests to Createfleet over HTTP. The first carries a 1000-byte photo. The test checks that the stored ProfilePhoto is "/Controllers/Driver/image/555-0707.png" and that the file under the web root is 1000 bytes. The second carries a photo of 600 × 1024 bytes and expects the Message "Photo Size Must Be Under 500KB!".